The subsequence code that resolves abilities is harder to read than it should be. Several local variables have names that say nothing or mislead: `loopStart` holds the elevator's square rather than any loop start, and names like `room2` and `gem2` don't say what they hold. A few LINQ chains also cast collections to the element type they already have. The same tidy-up is happening across the client. I want these spots to read clearly without any change to game behaviour, so that later work on draws, elevators and gem checks is less error-prone.

This is a readability pass with no behaviour change. I'll go through the spots in this class where names or casts hide intent and fix each one, leaving the logic as it is. The draw-from-discard branch is first. It stores `DesiredDrawAmount(gs)` in `drawnAmount`, which reads like a count of cards already drawn. It is really the target. The loop compares `drawn.Count` against it twice, once in the loop condition and once in the early break, and that makes the confusion worse. I'll rename it `numToDraw`, the name the order-building code later in the class already uses for the same idea. Before I settle on that, I need to check that no other local called `numToDraw` shares that scope, because C# would reject the clash.

In the elevator rotation check, `loopStart` is set from `gs.CurrentPlayer.Loc`. It is then used to test `gs.map.HasEntranceFrom` for each direction, to place the new `Room`, to set `gs.tentativeMove`, and to call `CalculateDistancesFrom`. None of that is a loop. It is the square the elevator sits in, so `elevatorLoc` is the honest name. The two achievement-tracking blocks read `gs.map[destination]` and `gs.map[location]` into `room2` and add it to `roomsEnteredThisTurn` when it is non-null, so `enteredRoom` fits there. In `CardIDsContainGem` and `GemCountInCardIDs`, the inner loop variable `gem2` is each gem on the card, compared with the `gem` parameter. `cardGem` makes that comparison read naturally.

Two LINQ chains call `.Cast<Card>()` on the result of `RandomCards(gs, numToDraw)` and `.Cast<RoomTile>()` on `gs.tileStack` before selecting `id`. If the sources are already typed as sequences of those types, and they probably are, the casts are identity projections and just noise. They can be dropped. For the `DrawCard` order I'll also inline the temporary `randomCardIDs1` into the `Order` constructor, since its odd suffix adds nothing. One guard makes this safe: if either source were less strongly typed, dropping the cast would stop compilation at `.Select(c => c.id)` rather than change runtime behaviour. So the compiler confirms this step.

I considered going further, for example merging the two gem helpers or restructuring the discard loop, which checks its bound in both the `for` condition and an inner `break`. I'm leaving both alone. Each would be a logic change mixed into a rename pass, which makes review harder and risks subtle differences. An example is the ordering of the `prevDiscardIDs` skip against the count check. Keeping the pass to names and no-op casts means each edit can be checked by eye.

Other files get the same treatment in this sweep. They include renames like `dwarfDisplay`, `viewpointNum` and `doorPoints`, a removed redundant `Predicate` wrapper, and removed redundant casts and `global::` qualifiers. This class has no public surface that changes, so no callers need updating. Every rename here is a local or a loop variable.

For testing, nothing new in behaviour should appear, so existing coverage is the measure. A test worth pinning down, if one does not exist, is the discard draw. It should take cards from the end of `gemDiscard`, skip any id in `prevDiscardIDs`, and stop at the desired amount or when the pile runs out. Others worth pinning: elevator rotation returns `NeedReverseDoor` when no rotated door lines up with an entrance and otherwise places the room and moves to `PointsAndChain`, and `GemCountInCardIDs` counts duplicate gems on one card separately.